The three download calls in ApiConnection each hard-code the full site address. That means the app, or a test harness, can't send its requests to a different server, such as a mirror, a replacement domain or a local stub. The host application should be able to choose the address in one place, and profile, stories and highlights should all use it.

Today GetProfilePhoto, GetStories and GetHighlights each build a WebClient and call DownloadString. Each call site starts from the same literal site address and appends "fullsize/", "stories/" or the highlight id. With the address written three times, nothing outside the class can change it, and a domain move means editing every call. I'll add a single settable static property holding the address, defaulting to the current site. Each method will concatenate its path onto it. A static property fits the existing all-static design better than an instance or constructor parameter, which would force every caller to change.

The value has to end in a slash, because the methods append bare path segments. GetHighlights appends the id directly, so a missing slash would silently produce a wrong URL. I'll state that rule in the doc comment rather than normalising the value. A test should point the property at a local stub and check that each method requests the expected path. It should also check that the default value still yields the same URLs as before.